Two problems affect the device network settings. When dynamic addressing is selected, validation still checks the stored fixed address and mask. This can reject a configuration that does not use those values at all. That check should only apply when a fixed address is chosen.

When an address is proposed next to the adapter's own address, the search does not stop correctly once the candidates run past the adapter's network. It should stop there, and it should also handle an adapter with an all-zero mask.

The final validation block parses m_itfNetworkProp.DeviceNetwork_Address and DeviceNetwork_Mask and calls NetworkUtils.ValidateNetworkAddress on them whenever b_OK is still true. It does this even when m_oRaBNetworkAddress_Dynamic is checked. In dynamic mode those stored fields are not what the device uses, so the check can fail for no reason. Depending on what is stored, IPAddress.Parse may also throw. I'll add the dynamic radio button to the guard and update the comment to say the check is for fixed addresses only. I won't move the check into the earlier branches, because the comment says it must run only when no earlier check cleared the flag.

In the proposal loop, each candidate is the previous one plus one. b_FoundFreeAddr is set when (mask & candidate) == 0, which can only be true if the candidate's network part is zero. That is practically never the case inside the adapter's subnet, so this flag never ends the search where it should. The right test is whether the candidate's network differs from the adapter's network, meaning mask & candidate is not equal to mask & oAdapterIPAddress. A zero mask has to be handled on its own, because then both network parts are zero and the inequality can never be true. The rest of the loop logic probably needs a look to confirm it reads the flag this way. A test should use an adapter at the top of a small subnet, so that the next candidate crosses the network boundary, and should also cover a zero mask.